The app keeps a running "Score" across quizzes, but "TotalQuestion" only ever holds the question count of the last quiz played. After a few rounds the stored and online score can be larger than the stored total, so anything showing score out of total reads wrong. The total should accumulate the same way the score does, both in the saved app properties and in what is sent online. Tests should confirm this.

Today the music and final-page save paths add the round's score to the stored "Score", but in the "TotalQuestion" branch they parse the existing value and then ignore it. They write `_total`, this quiz's count, and that same `_total` goes to `UpdateOnlineData`. The fix is to add the stored total into `_total` before writing it, so the property and the online call both carry the cumulative figure. I could keep a separate cumulative variable instead. But `_total` is already what both writes use, so changing it in one place keeps them consistent. When the key is missing, the first-play branch still stores the plain quiz total. I need to check that the "your score X/10" label is built before the save runs. The existing assertions on "7/10" and "1/10" should catch it if the per-quiz text starts showing the running total.

This test file should pin the behaviour down. In the cumulative scenario the score reaches 16, and the stored property and the backend row should then both report 20. The property may be stored as an int rather than a string, so I'll read it with Convert.ToInt32. In the single-quiz scenario I'll seed "TotalQuestion" to 5 on the UI thread before starting the quiz. I'll then wait for a backend row with ScoreValue 1 and TotalQuestion 15. That proves the earlier value is added rather than replaced.